Animated skin buttons show the wrong frames when a strip's image height differs from the button's height. If the image is half the button's height, drawing fails outright. At one and a half times the height, the frames are sliced at the wrong places. A pressed image with its own height can also disturb the normal animation's frame width. Skins should be able to ship strips at any scale, so each frame, normal and pressed, should appear in turn and wrap around correctly. A test should cover both non-integer image scales.

The button derives `Ratio` as image height over button height, then `FrameWidth` as the button width times `Ratio`, rounded. The strip is cut into `Frames` slots. When caching, the wallpaper is copied into slot i at `i * FrameWidth / (int)(Ratio + 0.5)`. When drawing, the current frame is read from `FramesCounter * FrameWidth / (int)Ratio`. Both places turn the ratio into an integer before dividing. They even do it differently: one rounds and the other truncates. With a ratio of 0.5, `(int)Ratio` is 0, so `Draw` divides by zero. With 1.5, the cache divides by 2 and the draw divides by 1, so the slots do not line up with the slices being read. Only whole-number ratios happen to work.

I'll divide by the double `Ratio` and round the result, and I'll use the same expression in `Cache` and `Draw` so the slots and slices agree. The comment about slot positions should drop the rounding of `Ratio` too. Truncating or rounding the ratio in both places isn't enough, because a 1.5 scale would still be wrong either way.

The pressed block has its own faults. Its test asks whether `inf_p.Width > Width * Ratio`, using the normal ratio instead of `Ratio_p`. It also writes the shared `FrameWidth`, which clobbers the normal strip's value. I'll give it a separate `FrameWidth_p` and use that, with `Ratio_p`, in its cache loop. The pressed draw path probably reads `FrameWidth` with an integer ratio as well, so it still needs a look and the same treatment.

The test should build real PNG strips through `ASkin.PNGFromFile`, one solid colour per frame. I'll use ratios of 0.5 and 1.5 on a 40×20 button, with a pressed strip of two frames at the button's own height. Setting `FrameTime` to 0 makes each `Draw` advance one frame. The test should sample a pixel near the right edge, since a misplaced slice shows there first. It should expect red, lime, blue, then red again to check wrap-around. After that it sets `Pressed` and expects yellow then cyan.